MailItem still depends on shared constants that the lobby panels are moving away from. It checks the mail reply against the shared error-code enum and looks up the mail-detail prefab through the FileManager lobby path and the Values widget-name constant. The sibling mail and member panels already use the common prefab-path class from Scenes.Common. Opening a mail should keep working, using the same path source as those panels.

Today Instance_EvtMailAck returns early unless rsp.result equals (int)ErrorCode.ERR_SUCCEED. It ignores replies for other mail IDs. It then fills MailData and builds the detail popup from FileManager.PATH_PREFAB_POPWIDGET_LOBBY plus Values.POPWIDGET_MAILDETAIL. MailPanel and MemberPanel are switching to PopWidgetPrefabPath.LobbyUIPrefabPath and LobbyUIItemPrefabPath with literal widget names. So I import Assets.Scripts.Scenes.Common and build the path from LobbyUIPrefabPath plus "mail_detail_widget", which I also pass as the widget name. I'll check that this prefab really exists under that lobby folder.

For the result check, MemberPanel compares against the reply's own Result.OK. I don't know whether lobby.MailAck defines such an enum, so I compare against 0. That treats zero as success, which is probably what ERR_SUCCEED stands for, but I should confirm it. Everything after the check stays the same: the ID filter, the handling of the new icon and attachments, and the ShowMailDetail(this) call.

A test should open a mail whose reply has result 0 and confirm the detail widget loads under mMailPanel.Pop_panel. It should also confirm that a non-zero result, or a reply for a different ID, opens nothing.